In PVP, a hypnotised soldier that dies stays listed on its original side, so a match can fail to end when the last real enemy falls. Pooled soldiers that died under Lock, Importal or LifeSteal also come back still frozen, unable to take damage or still life-stealing. Retargeting can leave stale death callbacks on earlier targets, and the slow effect keeps a reference to an object it has already returned to the pool. A dead unit should leave no trace in the PVP lists, and a reused soldier should start clean.

When a soldier dies in PVP, the death path calls CheckEndPVP and then, if the unit is hypnotised, RemoveSummonerHyp. Switching the unit back probably puts it on its own side's list again, either listPVPEnemy or listPVPPlayer. Nothing takes it off afterwards, so a dead unit stays counted. Since I want to keep RemoveSummonerHyp as it is, I will remove the object from the list that matches isEnemy right after that call. A test should hypnotise an enemy soldier and kill it. It should then check that the soldier is in neither list and that killing the remaining enemies still gives a win.

The cleanup that runs at death stops ctLock, ctLifeSteal and ctImportal, but it leaves isLock, isLifeSteal and isImportal as they were. When the pool hands the object out again, those flags still block movement and damage and keep life-stealing on. I will clear each flag next to its StopCoroutine call. I will also stop ctHypnotize there, so a hypnosis timer cannot fire on the reused unit. A test should apply all three effects, kill the unit, take it back from PoolSpawnSoldier, and check that LifeSteal is off, that damage lowers its hp, and that it moves.

Two smaller leaks remain. In target selection, monsterBase and _soldierBase are overwritten without first removing OnTargetDeath from the old target. The callback only goes away for the new target, so old targets keep firing into this soldier. I will remove the handler from the previous reference before reassigning. The slow-effect coroutine returns objSlow to the pool but keeps the field set, so later code could reach an object that now belongs to someone else. I will set it to null after the call. PlayerController probably needs the same unsubscription from _soldierBase, and a null check on monsterBase in arena mode.